Two tests still resolve their article by hand: they parse the URL into a service and an article descriptor, then ask that service for the article. The other tests already go through the shared site helper. These two should get their article the same way, so that every test exercises the same resolution path and reads the same. What each test asserts should stay as it is.

The NicoVideo chat test and the replay test each call Service.ParseUrl with a discarded out parameter. They then take adesc.Value and pass it to GetArticle, and keep the service in its own local. If parsing ever fails, that .Value access throws an unhelpful exception instead of a clear test failure. The pattern also repeats setup the other tests get from Site.Article. The only reason the tests keep the service local is that they need it later. The chat test needs it for ExtractCommectContents with article.Key, and the replay test asserts it is a DatService. The article already exposes its Service, so both needs can be met from the article itself. I would rather switch to Site.Article and article.Service than keep parsing by hand or add another helper that returns the pair.

The edge case I have to check is the replay test. Its URL comes from DatService.RegisterDataSet, not from the fake site. Site.Article must still resolve it to a DatService and not apply any site-specific handling that breaks it. It probably delegates to the same parsing, but that needs a look. The assertions stay the same: the first two chat bodies, the appended "わこつ" line with author "u3", the DatService type check, and the first replayed comment "再生1". If those pass unchanged, the helper resolves these URLs exactly as the manual code did.